When a panel is readdressed from an app survey, the zone pairing step preselects the wrong panel zones. The survey's zone "Atrio" may be, say, panel zone 3 on the panel, but the pairing proposes a panel zone derived from the app zone's own number, and rows can grab a label that belongs to another app zone. Detectors then end up programmed into the wrong zone. Each app zone should be preselected to the panel zone that carries its label, and the readdress-from-app test should prove the detector lands in that panel zone.

The zone pairing form builds one row per app zone from ds.Tables[1] and tries to override the row's preselection with a panel zone whose label is known. It walks ramSelected, the list of panel zone labels, and takes the first label that is a key in uyt, the map from app zone label to app zone number. It then sets cmb.SelectedValue to uyt[label] - 1 and removes that label from ramSelected before breaking out of the foreach.

Two things go wrong there. First, the value selected is the app zone number minus one, not the position of the matching label in ramSelected, so the combo points at a panel zone that merely shares its number with the app zone. In the test's setup the survey's "Atrio" is app zone 1 while the panel has "Atrio" at zone 3 (0-based); the current code would pick zone 0. Second, the check does not tie the label to the current row: any known app label satisfies it, so the first row can take a label that belongs to a later app zone. On top of that, Remove shifts every later entry down one place, so even if I used IndexOf for later rows, list positions would no longer equal panel zone numbers.

I fix it inside that loop rather than rebuilding the list or keeping a separate dictionary of taken zones. The condition also requires uyt[label] to equal the app zone number of row i, read from ds.Tables[1].Rows[i][0]. The selected value becomes ramSelected.IndexOf(o), and instead of removing the taken entry I set it to null in place, so indexes keep matching panel zone numbers. Because entries can now be null, the check has to test o != null before calling Trim. The break stays, since the list is still modified during the foreach, and contatore is incremented as before. One edge case: IndexOf returns the first equal string, so if two panel zones carry the same label the first free one wins, which is fine since the earlier one would be nulled once taken. A panel label not in the survey simply never matches.

The readdress test needs to exercise this path. Its survey currently holds a single zone, so I add a second zone, "Scale" at index 2, so that matching is not trivially the only row. On the panel node I label Zone[3] as "Atrio", placing it away from the app number so the old arithmetic would clearly land elsewhere.

In the dialog handler, before pressing forward twice, the test opens the zone configuration with btnZoneConfig, sets the cmbApp0 and cmbApp1 combos to indexes 0 and 1 so each row keeps its own app zone, and confirms with btnOk. The wizard then scans and confirms as before. After the readdress, where the test already collects the detector's address by serial A1B2C3D4, it also records loop.Device[d].CommonLinePrg.Zona.

The test should pin down that the detector still moves to address 5, the loop command line and the "Operazione completata" message are unchanged, and that the zone read back is 3. That value only comes out if the preselection uses the panel zone found by label; the old behaviour would program a different zone.